In a folder group set to regular-expression filtering, typing an unfinished pattern such as "k(" makes refreshing the group throw. A half-typed pattern should simply list nothing, and the group should fill in normally once the pattern becomes valid again.

Today the group's refresh enumerates the folder and, in regular-expression mode, calls Regex.IsMatch with FilterText for every entry. When the text is not a valid pattern, the first call throws an ArgumentException out of the refresh. Users type patterns a character at a time, so this happens as a matter of course. I will build the Regex once, before enumerating, and catch the ArgumentException there. On failure I return with an empty list. I would rather not catch around each IsMatch call, because that hides the cause and keeps retrying the same bad pattern for every entry. The matching loop then only asks whether a regex exists and, if one does, whether it matches the file name. Wildcard mode and an empty filter keep the null regex, so they still list every entry the enumeration returns.

The test puts a file k1.txt in the folder and sets the group to RegularExpression with "k(". It runs RefreshAllCommand and expects no items and no exception. Then it sets "k(1)" and expects exactly k1.txt. That last step depends on a change to FilterText triggering a refresh, which probably already happens. Separately, the async import, export and paste commands get FlowExceptionsToTaskScheduler, so their faults stay in the task instead of being posted to the UI context.